The range check on the `-t` argument is hard to read. It compares the value against zero and against the upper limit with two different comparison directions. It should read as one range, zero up to `int.MaxValue / 1000`, and accept exactly the same values as today.

When the parameter is `-t`, the code takes the rest of the argument as `strParam`. It accepts the value only if three things hold: `Versioned.IsNumeric` is true, `Conversion.Int(strParam)` is greater than or equal to 0 through `CompareObjectGreaterEqual`, and it is at most `int.MaxValue / 1000` through `CompareObjectLessEqual`. Only then does it set `intShowTime`. The logic is correct, but the mixed operators make the bounds harder to check at a glance. I'll rewrite the lower bound as `CompareObjectLessEqual(0, Conversion.Int(strParam))`, so both halves use the same operator and read as 0 ≤ value ≤ limit.

I'm keeping the object-based comparisons instead of converting to an integer first. A very large numeric string could overflow an early `ToInteger`, and the upper-bound check also catches that before `Conversions.ToInteger` runs. Behaviour should not change. A test should pin down that 0 and `int.MaxValue / 1000` are accepted and that a negative value is rejected. It should also cover a value one above the limit and a fraction such as -0.5: `Int` floors that to -1, so it is rejected. Other argument checks in the project probably use the same pattern and may need the same rewrite.